Uploading a file that is passed only by its location, with no known local document, skips the restricted file type check, so an executable like Tool.exe gets accepted. Such uploads should be refused the same way, and the backend test suite should be tidied to match.

In the upload handler, the prohibited-extension check only runs when `localDoc` is non-null. When a caller supplies just a `location`, nothing checks the extension. I'm switching the check and the error log to use `localDoc?.Location ?? location`, so either source gets checked. The null guard stays in front so `EndsInProhibitedExtension` never gets null. In the document tests, I'm adding a case that writes Tool.exe under `mileVio.Home` and expects `success` to be false from an upload that passes that `location`.

In this login test file, I'm deleting `TryLoginAnswersTrueWhenTheLoginFormSignsIn`. It resolves `IMileVioFunctionality` and casts it to the concrete `MileVioFunctionality` in order to call `TryLogin`. That ties these tests to the server host implementation. The remaining login test still checks `LoginStates` and that `UserId` matches `GetServerUserInfo().Id`. With the test gone, the two usings it needed go too. I still need to check whether `TryLogin` is used elsewhere.